When a background scroll is started while another is still animating, the layers jump: the new animation begins from the old starting position, not from where the layers currently appear. Also, an entry with an empty layer breaks scroll updates. Scrolling should continue smoothly, and empty entries should be ignored.

At the moment ScrollLayers resets coroutineStartTime, coroutineEndTime and the duration, then starts a new animation, while currentScrollPosition still holds the value from before the running animation began. If a scroll is interrupted halfway, the new one animates from that stale start, so the layers visibly snap backward. The fix is to check whether currentCoroutine is non-null and, if so, bake the in-progress position into currentScrollPosition. I get the eased fraction from scrollCurve.Evaluate over the elapsed time divided by coroutineDurationSeconds, then lerp toward coroutineTargetScrollPosition. I do this before the timing fields are overwritten, because afterwards the elapsed fraction is lost. If the coroutine has already passed its end time, the fraction is probably clamped by the curve, but that still needs a look.

Separately, the loop that calls SetScroll on each entry in layers does not skip entries whose Layer is null. A missing reference probably throws and stops the loop before later layers update, so I skip those entries with continue. A test should interrupt a scroll midway and check that the position stays continuous. It should also include a null Layer entry and check that the other layers still scroll.